The order-item editor needs to build a modifier row from either of the two binding kinds: a child modifier that belongs to a modifier group, or a simple modifier that sits outside any group limit. Each row must show the right minimum and maximum, where a schema addition's limits win over the binding's own. The group maximum should only ever constrain group children. The row should show the cost of adding one more unit, and show nothing when that cost is zero. Otherwise the editor shows wrong limits, blocks simple modifiers, or displays a meaningless "+0".

The class has a private constructor that takes the product, the existing entry, the group, the amount, explicit minimum and maximum, the group maximum, a flag for whether the group maximum is reached, the cost calculator, the location and the selected parent size. Callers still have to work out, for each binding kind, which limits to pass and how to price the next addition. That logic belongs inside the model, so I am adding one public constructor per binding kind. Each one chains to the private constructor and then sets `Binding` and `NextAdditionCost`.

I chose two overloads over a single constructor taking the `Either` or a nullable group maximum. The binding's static type already decides three things: which side of `Either<IFixedChildChoiceBinding, IFixedSimpleChoiceBinding>` to fill, which calculator method applies to a new modifier, and whether a group limit exists at all. For a child binding I pass the caller's group maximum and reached flag. I price a new child with `CalculateAdditionCostOfNewChildModifier`, using the group's product group, its rank and `IsSingular`. `IsSingular` is read in the constructor body, after the chained constructor has run, so it is probably already set up there; I should confirm that it does not depend on `Binding` or `NextAdditionCost`. For a simple binding I pass `int.MaxValue` and `false`, so it is never singular and never blocked by a group, and I use `CalculateAdditionCostOfNewSimpleModifier`.

Several edge cases need care. The addition can be null, and its minimum and maximum each fall back to the binding's value on their own through `??`, so an addition that overrides only one bound keeps the other from the binding. When an existing modifier is present, both overloads price it with `CalculateAdditionCostOfExistingModifier`, whatever the binding kind. A zero cost becomes null through a small helper, so the view can tell "free" apart from "costs something". The call sites that build these models still need a look, to make sure they pass the group maximum and reached state only for children.

Tests should pin down four things. First, addition limits override binding limits, including when only one of them is set. Second, a simple modifier reports no group block even when the group is full. Third, the existing-modifier path is used whenever an entry exists. Fourth, a zero addition cost surfaces as null while any nonzero cost is kept as is.